The public method on ProjectSubmission that sets the AGS version is misspelled "SetVerison". Callers outside the class, such as the Excel store path and the 4.0 conversion, have to use the typo. Rename it to SetVersion and keep its behaviour unchanged.

The method takes a version string, trims it and picks the schema from it. Anything it does not recognise, including "3.1", falls to AGSv3.1.xsd, and comparisons are exact and case-sensitive. Inside the class, the load path calls it with the result of findVersion once _agsFile has content. A comment in findVersion also names it, saying the returned text is passed on to it. Outside the class, the Excel StoreData(version) overload and the conversion code that builds a 4.0 ProjectSubmission both call it by the misspelled name. The typo is only in the identifier, so I'll leave the body untouched.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two public names for one action, and the method is probably only called inside this project. I need to update every call site and the comment in findVersion, then search the rest of the solution for any other uses. Existing tests should pass unchanged apart from the name. A test calling SetVersion("4.0") and SetVersion("3.1") should confirm that schema selection is the same as before.